The colour-blind colour fields on ColorManager have garbled names (qlorBlindproduction, qlorBlindlifeDie and the rest). They are hard to read, inconsistent with the regular colour fields, and awkward to find in the inspector or to reference from tests. The private flag that records the stored colour-blind preference is also called `enabled`, which collides with the component's own enabled state and hides what it means. Please give these fields clear, consistently cased names, keeping the colour-selection behaviour unchanged both at startup and when ColourBlindMode is toggled.

Right now ColorManager declares a regular set of public Color fields (production, life, learning, combat, food, injury, the die variants) and a parallel colour-blind set named qlorBlindproduction, qlorBlindlife, qlorBlinddefaultColor, qlorBlindfoodDie and so on. I can't tell from the code what the "qlor" prefix is meant to be. The lowercase suffixes also don't match the dictionary keys those fields feed ("Production", "LifeDie"). A private `bool enabled` holds the result of reading PlayerPrefs "colourblind" == 1 at initialisation. The initialisation code then fills the `colors` dictionary by choosing, for each key, either the colour-blind field or the normal one based on that flag.

The naming is the whole problem. `enabled` is the worst part, because it shares a name with the component's own enabled property from MonoBehaviour. So the field hides that member, and any reader could confuse "colour-blind mode is on" with "this component is active". The colour-blind fields just read as typos. I'll rename the set to colorBlindProduction, colorBlindLife, colorBlindLearning, colorBlindCombat, colorBlindFood, colorBlindInjury, colorBlindDefaultColor, and the Die variants colorBlindProductionDie through colorBlindFoodDie. I'll rename the flag to colorBlindEnabled. The initialisation block then reads the preference into colorBlindEnabled and uses it for every ternary.

One option would be to collapse the duplicated dictionary-filling code shared by initialisation and ColourBlindMode into a helper. That duplication is real, but folding it in would turn a rename into a behavioural refactor. I want this step to stay mechanical and easy to review, so both blocks keep their shape and only the identifiers change.

ColourBlindMode needs care. Its body clears `colors` and re-adds every key using `enabled ? colorBlindX : x`. After the rename, that `enabled` must still resolve to the argument the caller passes in. The tests call ColourBlindMode(true) and ColourBlindMode(false), so the method takes a bool, and I need to confirm that parameter really is named `enabled`. If it is, the references bind to the parameter as before. If it isn't, removing the field would silently rebind them to the component's enabled property, and the toggle would break with no compile error. I also note that ColourBlindMode doesn't store its argument into colorBlindEnabled. I'm leaving that as it is, since this is a rename and not a behaviour change. The comment in initialisation says later changes only take effect through ColourBlindMode, and that still holds.

These are public serialized fields on a MonoBehaviour, and Unity stores inspector values by field name. I need to check how the colour-blind colours get their values in the scenes and prefabs. If they are set in the inspector, those assignments will need to be re-entered or migrated after the rename. Otherwise the colour-blind palette would come up as default colours. Any other scripts that reference the old names also need a project-wide search. PresentationTests uses c.qlorBlindproduction and scene.colorManager.qlorBlindlifeDie, and those must move to colorBlindProduction and colorBlindLifeDie.

The existing test already covers what matters, once its references are updated. After ColourBlindMode(true), GetColor("Production") should return colorBlindProduction. After ColourBlindMode(false), it should return production again. With PlayerPrefs "colourblind" set to 1 before GameScene.Build(false), GetColor("LifeDie") should return colorBlindLifeDie. That last case exercises the renamed colorBlindEnabled flag through startup, and the toggle cases confirm ColourBlindMode still picks the right set.